The AP unapproved invoice validation classifies its errors with old description types. Failed stored-procedure checks on APRef uniqueness, invoice month and reviewer group are tagged as Viewpoint errors, and the missing-field helper tags them as User errors. Callers that act on ErrorDescription.DescriptionType cannot tell an invalid value from a missing one the way they can for other commands. Validation errors from this command should use the shared categories: invalid values and required fields.

The validator for unapproved AP invoices builds ErrorDescription entries in two places. The first is the stored-procedure result checks. When APRef is not unique, when UIMth is not a valid month, or when the reviewer group is rejected, the code adds an error with SourceType.Request and DescriptionType.Viewpoint. The message carries the procedure's ErrorMessage, and SourcePath names the field. The second is a small helper that builds a missing-value error for a given path and message, and it uses DescriptionType.User. These categories describe who reported the problem, not what is wrong with the request.

The command class next to this file is moving to a different vocabulary. There, BlockingError and Body become Required and Request, and Warning becomes AppError. The validator needs to follow so the whole command reports errors the same way. The mapping is direct. A value that the procedure rejected is Invalid. A value that is absent is Required. SourceType.Request is already right here, so only DescriptionType changes. The messages and SourcePath values stay as they are, because consumers probably match on them.

I'm not adding a separate category for procedure failures. The procedure text is already in the message, so keeping Viewpoint would only preserve the old label. I should still search for any remaining uses of the Viewpoint and User members in this part of the code. A test should pin three things: each of the three procedure failures gives Invalid with the right SourcePath, a missing field gives Required, and SourceType stays Request.